In the buildings setup code, the arrays read from the game models are declared with the `System.Object` class name rather than the C# `object` keyword. This breaks with the keyword style the project wants. The declarations should follow that style, and behavior should stay the same.

When the buildings controller initializes, it pulls save data from `_gameDynamicModel.GetBuildingsArray()` and resource definitions from `_gameStaticModel.GetResourcesArray()`. Each result is stored in a local typed as `Object[]` and then wrapped in a `haxe.root.Array` before it goes to `SetData` or `resources.InitWithArray`. `Object` and `object` are the same type in C#, so retyping the locals to `object[]` changes nothing at runtime. It only brings the code in line with the usual C# keyword style. The `haxe.root.Array` constructor gets exactly the same argument it gets today.

I'm keeping the change to just the type spelling. I'm not touching the wrapping or the calls into the controller. The commented flow stays as is. Other files probably get the same treatment, and I still need to look at those. No new test is needed beyond confirming that the project builds and that loading buildings and resources still works as before.